Frame analysis works with block references whose transaction has already ended by the time the analysis reads them. The block reference found for a frame, and the attributes and content read from it, therefore come from objects that are no longer open. Analysis should read the block reference and its content while the objects are still valid, and the drawing must still be left unchanged.

InternalAnalyze calls FindNearestBlockRef before it opens its own transaction. The search relies on FindAllBlockReference, which opens a transaction, collects the model-space block references and lets that transaction end without a commit. The BlockReference that comes back is tied to a finished transaction, and then ExtractAttributes and ExtractContent read from it inside a different, later transaction. The fix is in two places. FindAllBlockReference commits its inner transaction so that, when it is nested, its objects join the caller's running transaction. In InternalAnalyze, the FindNearestBlockRef call and the null check move inside the using block, so the search runs under the same transaction that does the reading.

The outer transaction is still never committed, so the drawing stays untouched. The only commit is the inner one in FindAllBlockReference. Any other caller of FindAllBlockReference that has no transaction of its own probably still gets objects whose transaction has ended, and those callers need a look. If no reference is found, the "Cannot find block reference." exception is now thrown from inside the using block. The transaction still gets disposed, and Analyze still turns the exception into an error result. I also update the doc comments on InternalAnalyze and FindAllBlockReference to describe the new ordering. A test should check that attributes and content from the found reference can be read without errors, that a missing reference gives the error result, and that the document is unchanged afterwards.